Nothing currently checks the in-game purchase flow in town. A purchase that is never paid should be refused and grant nothing. A payment the store actually delivers should credit the matching pack. Without a test, a regression could hand out goods for free or lose paid ones.

The existing town tests enter the scene, check resource totals through Saver.GetRes, and end with Town.NoErrors. None of them touch the billing component, LorrofenUtil. Whether a purchase grants anything is decided elsewhere in the project, and I want that decision held in place by a test rather than by trust. I do not want to change billing code here; this is coverage only.

The test pins two things. First, when Pay is called for a pack with no payment completed in the test environment, the callback has to report false, not stay null or become true, and S_Diamond must be unchanged. Second, when the store's result for the hero-soul pack arrives through PayResult, S_War3 must rise by exactly 50. I find the component with FindObjectsOfType and take the first one, which assumes the town scene holds one, and that probably needs a look. Reading the balances right before each step keeps the assertions independent of starting resources. Town.NoErrors at the end catches any logged failures.